When a bar is expanded into per-price trades with a tick interval greater than one, the generated prices cover only part of the bar's high–low range. They bunch up near the high (walking down) or near the low (walking up). The generated trades should span the whole bar at the configured interval so that volume is spread across the full range.

The expansion code divides the bar's level count by _ticksPerInterval to get priceLevels. The Down and Up walks then place each mark at High minus i times tickSize, or Low plus i times tickSize. Each step moves one tick while the number of steps was cut by the interval factor. With _ticksPerInterval of 3, for example, the marks reach only about a third of the way across the bar. The existing comment already admits this. The fix is to make each step tickSize times _ticksPerInterval, so the step matches the divided count. I prefer this to leaving the count undivided, because the division is presumably intended to thin out the levels at the chosen interval. portionOfVolume stays tied to priceLevels.

An interval of one must behave exactly as before. I should check whether rounding in the level-count division leaves the last mark short of Low or High, or lets it overshoot. I also need to check the other direction branches to see whether they step the same way.

A test should use an interval above one and assert that the first mark is at High (or Low). The marks should be spaced tickSize times _ticksPerInterval apart, and the last mark should land at or near the opposite extreme.